The glove dictionary panel no longer builds because it refers to MainOptionType members by spellings that do not match the names the enum now uses. The same mismatch affects GameItemCategory, GearItemType and PremiumGearType references in other UI and PlayMaker code. All references need to match the current enum names so the project compiles, with no change in behaviour.

Right now this panel uses MainOptionType.Hp as the upper bound of the loop that fills _categoryMenu. It also uses MainOptionType.MEGAPUNCH in SkillAnimation and in the switch that maps an option type to its dictionary description key. Those spellings no longer match the enum, while other references in the file, such as UPPERCUT and GameItemCategory.GEAR, already do. The cause is inconsistent casing across enum members, not logic. So the fix is to point each reference at the current member name, HP and Megapunch. I won't add aliases or casts to integers, because that would hide the mismatch instead of settling it.

The category loop counts from 0 up to (int)HP inclusive. It assumes the enum values are contiguous and start at 0, which the comment above it says. Renaming the member doesn't touch that assumption, and the comment still spells it "Hp", which I may tidy. The switch must keep returning the same string keys, "..._Megapunch" and "..._HP", so localisation lookups are unaffected. Elsewhere, every use of GameItemCategory.Gear or gear, Material and Costume needs the same treatment, along with GearItemType.Glove and Armor and PremiumGearType.NONE and EXCLUSIVE. I'll search the whole project, since more call sites probably exist. A test should confirm the build succeeds. It should also check that the category menu lists the same entries in the same order, and that SkillAnimation still runs only for GEAR items whose main option is Megapunch.